When the campaign data table refreshes before its database has ever been available, Locations is still null and validation runs against it anyway. That first refresh fails instead of just raising the refresh event. The refresh should tolerate a missing database on first load and still notify listeners.

Right now the refresh method rebuilds Locations, POIs and POIsByNarrativeID only when Database is non-null. After that it always calls Validate and then fires OnRefreshed. The existing comment says Locations must already hold a value from an earlier refresh. That assumption breaks on the very first refresh with a null Database, because Locations has never been set. Validate probably walks Locations, so it fails there, and OnRefreshed is never raised.

I'll guard the Validate call on Locations being non-null, keep OnRefreshed unconditional, and update the comment to match. I could instead initialize Locations to an empty collection, but an empty table would still be validated and might report errors that mean nothing. Validate itself still needs a look for whether it also reads POIs or POIsByNarrativeID. Those stay null when Locations is null, so the guard covers them too. A test should refresh with a null Database on a fresh table and check that nothing throws and OnRefreshed fires. A second test should check that Validate still runs once Locations is populated.